Importing a training set into a model that already holds specimens numbers the new rows from the file's own specimen numbers, so they clash with existing ones instead of being appended after them. Separately, importing reference values can hang when the model already has more reference columns than the file holds. Both should just work.

In the V2 training set import, each row's SpecimenNumber is taken straight from lMeasurement.TrainingSetSpecimenNumber. Those numbers restart at the file's first specimen, so a second import duplicates specimen numbers already in the grid. I want to offset them by a specimenNumberToStartFrom value, which is probably derived from the highest specimen number the model already has. I need to check that it is zero for an empty model, so a first import keeps its numbering.

In the reference value import, the loop keeps adding KnownValueColumns while the count differs from the file's data column count. If the model already has more columns than the file, each pass only makes the count larger, so the loop never ends. Making it add only while there are too few keeps the top-up and leaves any extra columns in place. A test should import two training sets in a row and check that the specimen numbers keep rising. It should also import a file with fewer reference columns than the model has and check that the import finishes.